When I switch to another customer on the till and the current sale can't be saved (for example, a totals label holds text that isn't a number), I see the "fNextCus error 01" message. But the screen still switches as if the save worked, and that sale's items and totals are gone. Instead, a failed save should leave the current sale on screen so the cashier can fix it or finish it. A failed save or load also shouldn't leave the local database connection open. This matters because a silent loss here means a lost sale at the counter.

Each customer button handler does the same three things. It calls deleteCustomerInfo for its slot ("Customer1", "Customer2" or "Customer3"), then insertTempCustomerInfo, then functionGeneralMarket.reloadAllValue on the grids, which probably redraws the screen from the stored state. insertTempCustomerInfo returns void. When anything inside its try throws, the catch shows a message and swallows it. The most likely throw is one of the Convert.ToDouble calls on label_subtotalNumber, label_gstNumber or label_pstNumber. After that the handler goes straight on to reloadAllValue. So nothing was saved, yet the screen moves on, and the sale the cashier was working on is gone.

The handler needs to know whether the save worked. I'll make insertTempCustomerInfo return a bool: false from the catch, true otherwise. Each of the three call sites will return early on false, so reloadAllValue is skipped and the grid and labels keep what they had. I could throw instead and let the handlers catch it, but the method already reports its own error with a MessageBox. Another message or try block in every handler would duplicate that. A boolean keeps the message in one place and makes each call site a one-line guard. The payment code in another file is moving to the same style, checking the result of insertDataDBOffline before marking a sale paid, so this keeps both consistent.

One edge case is the outer condition, which ends with a check on textBox_purchaseLotto. When it is false, nothing needs saving. That isn't a failure, so the method still returns true there and the switch goes ahead as it does today. Note that deleteCustomerInfo still runs before the insert. That ordering stays as it is, and I'm only changing what happens after a failed insert.

The connections are the other half. In both insertTempCustomerInfo and loadTempCustomerInfo, sqlite_conn is declared inside the try, so the catch can't reach it. An exception after connectionLocal() leaves the connection open. I'll declare it as null before the try and call sqlite_conn?.Close() in each catch. The null check covers a failure inside connectionLocal() itself. I still need to check that the success paths already close the connection, so that closing only in the catch is enough. I'm adding "stays on screen" to the doc comment and the inline comment about non-numeric labels, so they describe the new behaviour.

A test should put non-numeric text into one of the totals labels, click another customer, and check three things. An error ending in "fNextCus error 01" should be raised. The grids should still hold the original items and totals. Nothing should be written for that customer. A second test should switch cleanly with valid labels, to show the success path still reloads.